The configuration editor dialog has no usable way to edit a configuration's line-skip prefixes. Users should be able to type them into a single text box as a ';'-separated list, and the box should follow whichever configuration is selected, so each NC configuration keeps its own prefixes.

Today ConfigurationEditorViewModel exposes SelectedConfiguration and commands such as NewCommand, but nothing for the prefixes, which live in a collection at BlockNumbering.LineSkipPrefixes. A text box cannot bind to a collection in a useful way. I am adding a string property, LineSkipPrefixes, to the view model. Its getter joins the selected configuration's prefixes with ';', and its setter clears the collection and refills it. The setter splits on ';' with RemoveEmptyEntries and TrimEntries, so stray spaces and doubled separators are dropped. A null value is treated as empty. The getter returns null when nothing is selected. Changing SelectedConfiguration must also raise change notification for LineSkipPrefixes, or the box keeps showing the previous configuration's text. I edit the existing collection in place rather than replacing it, so whatever else holds a reference to it stays valid.

The test should pin the parsing: "% ; /" splits on ';' and trims, so it becomes "%" and "/". It should also check that a fresh configuration reads back as an empty string, and that switching back shows "%;/", which proves the edit went to the right configuration. Separately, the editor views gain an OK click handler that sets DialogResult to true.